Exporting selected logs to the USB drive fails: the copy looks for each file directly under LogPath, not in the folder for the selected log type, so the source file is not found. An error while preparing the export, before copying starts, also escapes unhandled. Exports should copy from the right folder and fail cleanly.

CopyLog builds the source path as Path.Combine(LogPath, data.Name). The log files for a category probably live in a subfolder named after _LogType, which sits beside LogPath under the same parent directory. So File.Copy most likely throws because the file is missing. I'll build the source from Path.GetDirectoryName(LogPath), then _LogType, then data.Name. I'm leaving LogPath itself alone, since other code probably depends on it and it needs checking before any change. The destination path and the overwrite flag stay the same.

The export handler also reads UDiskDrive and calls SystemAPI.GetProductInfo() before its try block, so a failure there escapes the handler's existing error handling. I'll start the try before those calls and leave the catch as it is. A test should place files under the _LogType folder, export them, and check that they land on the drive and become unchecked. It should also make the product-info step throw and confirm that the existing catch handles it.